Across the BIDataCompare view models and views, the code that builds error and alert text for RadWindow dialogs (and in one place for the log) calls ToString() twice in a row. This happens on the row's ExtendedProperties["Error"] value, on Convert.ToString of that value, and on messages returned by ErrorMessageCodeCollection.GetMessage. The second call does nothing and makes readers wonder whether it is meant to. We want these expressions cleaned up so each produces its text in one step. Users must see the same dialog and log output as before.

In this file, the row-error dialogs build a TextBlock whose Text comes from dr_data.ExtendedProperties["Error"]. Some branches call ToString() on the stored object directly. Others pass it through Convert.ToString first. Either way, ToString() is then called a second time on the resulting string. Calling ToString on a string returns the same instance, so the extra call adds nothing. It is copy-paste noise that has spread across the file and into the alert code in the sibling view models and views, including the Logger4Net.Write calls that log the 0xBIV381 message.

The fix is to drop the redundant trailing ToString() and leave everything else alone. I could go further in the Convert.ToString branches, since Convert.ToString already returns a string and the remaining ToString() is also redundant there. I could also collapse the repeated dialog construction into a helper. I'm keeping to the minimal edit instead. It is purely mechanical and easy to check line by line, and it cannot change behaviour, which matters because these are error paths that are hard to exercise. The MaxWidth of 350, the TextWrapping, the "ERROR" and "Alert" headers and the MainWindow owner all stay exactly as they are.

There is one null edge case to think about. Where the code calls ExtendedProperties["Error"].ToString() directly, a missing key would throw on the first call. The Convert.ToString paths yield an empty string instead. Removing the second call changes neither outcome, because once the first call succeeds the second can never fail. I'm not touching the difference between the two styles here. Whether the direct call can actually see a missing key depends on how "Error" is populated elsewhere, and that still needs a look.

The same double call appears in the other view models and views, so those get the identical edit. A project-wide search for ".ToString().ToString()" should confirm none remain. A test is mostly not needed, but if one is written it should assert that the dialog text and the logged 0xBIV381 message equal the raw error string and the message from GetMessage.